The holiday lookup decides whether to drop system-wide holidays by testing the item's flag against a bare number. Its comment calls it "bit 2", which is unclear about whether that means the value or the position. The check should read by meaning so it is not misread or broken later, with unchanged behaviour.

Right now the method reads the item's flag through iItemFlag(iItemId), runs the "Misc" query for the date range, and, if (iFlag & 2) is non-zero, sets the view's RowFilter to "iItemId > 0". That keeps only item-specific holiday rows and ignores the system ones. The literal 2 is a mask value, but the comment calls it "bit 2", which could mean position 2 (value 4). I am replacing the literal and the comment with the named item flag for ignoring system holidays, matching the named flags and language values used elsewhere in this set of changes.

The trap is the difference between a mask and a position. The order-flag check elsewhere shifts 1 by the enum value, so those members are positions. Here I cast the member straight into the mask, so IgnoreSysHolidays must equal 2 exactly. Otherwise the filter quietly tests a different bit. I need to check the enum definition before relying on it.

A test should pin four cases: an item whose flag is exactly 2 gets only rows with iItemId > 0; an item with flag 0 keeps every row; an item with 2 combined with other bits is still filtered; and an item with only other bits set, such as 4, is not filtered.